The journal list pulls the staff codes for each workflow step under the aliases DraftStaff, ReviewStaff, ApproveStaff and SignOffStaff. The DataTable, however, predefines columns named DraftedBy, ReviewedBy, ApprovedBy and SignedOffBy. Because the names differ, Fill puts the codes into extra appended columns, and the predefined columns stay empty. Anything bound to those predefined columns therefore shows no drafter, reviewer, approver or sign-off person. The codes should arrive in the columns that are already defined for them.

The select string gives S3 through S6 the aliases DraftStaff, ReviewStaff, ApproveStaff and SignOffStaff. Before Fill runs, the table is built with a fixed set of columns, and the comment there says that Fill matches result columns by name and appends any it does not find. Every load therefore carries two sets of columns for the same information. The intended set, DraftedBy, ReviewedBy, ApprovedBy and SignedOffBy, is presumably among the predefined columns, which is what the comment implies, though the fixed column list still needs a check. That set stays empty, while the codes go into unnamed-by-design extras. The existing comment even records this mismatch as if it were expected.

I could add more predefined columns or rename the predefined ones. The simplest fix, and the one most likely to match what consumers expect, is to change the SQL aliases to the names the table already declares. Fill then populates typed columns in their fixed order. CreatedBy and LastChangedBy have no predefined counterparts, as far as the comment says, so they keep arriving as appended columns. I'll rewrite the comment to mention only those two. The ColorCode fragment has to stay the last column before "From", and this rename leaves it untouched.

Something elsewhere may read the old names DraftStaff, ReviewStaff, ApproveStaff or SignOffStaff from the table, for example a grid binding or a report. I need to search the project for those strings before renaming. I should also confirm that the predefined columns are string-typed, since S3 through S6 return Code values.

A test should load journals that have draft, review, approve and sign-off staff set. It should assert that DraftedBy, ReviewedBy, ApprovedBy and SignedOffBy hold the expected codes, and that no DraftStaff-style columns appear on the table.